Nothing checks that a document created from a template gets the contact's fields filled in, and on a machine without Windows drive letters (Mono on Linux or macOS) the path helpers used along the way throw instead of answering. The test should run there too.

The local-drive check reads drive[1] straight after the empty check. On a Unix system Path.GetPathRoot gives "/", a single character, so that index throws instead of returning false. The subst-resolving helper calls the native function behind auf, which does not exist off Windows, so it throws EntryPointNotFoundException. Documents.CreateDocument probably reaches both helpers when it copies the template to the destination. I add a length guard so a "/" root returns false, like a UNC root. Around auf I catch only EntryPointNotFoundException rather than branching on the platform. That leaves Windows behaviour as it is, and the builder stays empty, so without the "\??\" prefix the path comes back unchanged.

The test sets Core.Common.MDB to a fresh MasterData. It writes a plain-text Brief.dotx into the test directory with DOCPROPERTY FirstName, LastName and CompanyName placeholders. It builds a ContactItem and asserts that CreateDocument returns true and that the output contains "Sehr geehrte/r Erika Mustermann," and "von Muster GmbH". Pinning the punctuation next to the fields catches any leftover placeholder text.